Where the airport entry is filled from the database row, the civilian, military and sloped-runway flags are set with a redundant "condition ? true : false" pattern. It reads noisily and draws analyzer warnings. The code should express these flags plainly, with exactly the same results as today.

While the reader is open, the entry's civillian, military and slopedRunway fields are set from getIntField on the "civillian", "military" and "slopedrwy" columns. Each one compares the integer to 1 and then wraps that bool in a ternary that yields true or false. The comparison is already the bool, so the ternary adds nothing but clutter. I will assign the comparison result directly. Only a value of exactly 1 gives true, before and after, so any other integer, including whatever getIntField returns for a null or missing column, still gives false. The odd spelling "civillian" appears in both the field name and the column name, and I am leaving it alone.

I considered switching to a "!= 0" test or a helper that reads a boolean field. Either could change which values count as true, and a helper grows the scope, so I keep the "== 1" test. Nothing outside this block changes. A test should check that a row with 1, 0 and some other integer gives true, false and false for all three flags.